The test suites for the list screens (sanitary attributes, work risks, protection devices, courses, employee event categories, due date types, company assets, and the matching screens in the other job test files) all drive one shared helper called `GatedListScreen`. Its name says little about what it is. It reads as if some gate or condition were involved, when it is really the standard job every list-screen test runs. I want it known by a name that says so, used the same way in every test file, so the suite reads clearly and new tests pick up the shared routine without confusion. Test behaviour must not change.

Every list-screen test here makes the same kind of call: `GatedListScreen.RunAsync` with four type arguments. These are the component view model, the shared state service, the data view and the entity type. The other arguments are a signed-in service provider, a lambda that fills the entity from a text value, a selector that reads the display name back, and a factory for the edit dialog model. Some callers add more. The planning configurations test passes an asynchronous save callback, and the planning simulations test passes a named `mistake:` argument. So the helper is probably the one reusable scenario that all of these screens share.

The problem is the name. "Gated" hints at a condition or a gate, but the call sites never pass or check anything like that. They just run the standard list-screen routine for one entity type. A reader who meets `GatedListScreen` in the sanitary-attributes or courses tests has to open the helper to learn that nothing special is going on. I want to call it `ListScreenJob`, which fits the namespace these tests live in and says plainly that it runs the list-screen job.

I could keep the old type and add a thin forwarder under the new name, or the other way round. That would leave two names for one thing, and both would drift into new tests. This is test code with no outside callers, so a clean rename is cheaper and clearer. Every call site moves in the same step, and the helper's definition gets renamed with them.

The rename must not change behaviour, so I change only the type name at each call site. The generic arguments, the lambdas and the argument order all stay as they are. The optional parameters need care. The simulations test uses the name `mistake`, and the configurations test relies on the save-callback overload or parameter. If the helper's parameter names or overloads shift during the rename, those call sites would stop compiling or would bind to something else. So the definition keeps its signature exactly and only the containing type's name changes. Tests that do more work after the helper returns are untouched too. The protection-devices test saves an entity and goes on with attachments. The courses, jobs and meal-voices tests make their own further assertions.

The wider work is finding every reference. These tests use it, and so do the API-applications, meal and document, customers and jobs, and planning and shift-band test files. There are probably more beyond those, since the Q-series tests begin in the same pattern. A search across the test project for the old name should come back empty before I finish. Any doc comment or string that mentions the old name should probably be checked as well.

For verification, the main guard is that the test project compiles with no leftover references. After that, every list-screen test from A4 through the H, J, M, D and P series should pass exactly as before. No new test is needed, because the scenario the helper covers does not change. What matters is that the same set of tests still runs through one shared helper, with its arguments passed the same way.